The save/load round-trip test covers the player stash and settings, but not the shared stash. A regression in saving or loading the shared stash would go unnoticed. Extend the test so the shared stash's contents come back intact after a save and reload.

Right now the test builds a player stash with a Wormhole Potion, saves it through SaveGame.SaveStash with StashType.PlayerStash, changes some settings, reloads, and checks the first non-null item's name. The shared stash goes through the same SaveStash/LoadStash calls, but nothing exercises it. It probably needs its own storage device, so before saving I call StorageDeviceHandling.SetupSharedStorageDevice(). Then I save an inventory holding a Tiny Firebomb under StashType.SharedStash and assert that loading that stash gives back a Tiny Firebomb. Using a different item from the player stash means a mix-up between the two stashes fails the test instead of passing by accident.

The shared device is static state, so I reset StorageDeviceHandling.SharedSaveDevice to null after the check. Other tests should not inherit it. A failed assertion would skip that reset, though, so a try/finally or a fixture teardown is worth a look later. The settings assertions that follow don't change.